Calling GetHashCode on a pallet line entity throws a NullReferenceException when IdArticulo or IdUnidadBase is null. That breaks hashing, dictionary and set use for incomplete lines. A null in these fields should hash like an empty string, as IdLote already does.

Right now GetHashCode combines the fields with XOR and calls GetHashCode directly on IdArticulo and IdUnidadBase. A null in either one therefore throws. IdLote, in the same expression, is already guarded by mapping null to string.Empty before hashing, and the nearby comment refers to null handling in ValueEquals. I plan to use that same pattern, a null check, then ToString, then GetHashCode, for the two unguarded fields. That keeps the method consistent with its neighbours and probably matches how ValueEquals treats nulls. Other ways exist, such as returning a constant 0 for null, but that would differ from the convention the file already follows.

One thing is intended: a null and an empty string now hash the same. The same fix is applied across the sibling entities (stock, stock UT, movements, transport, expedition and DUA lines), so those stay consistent. A test should build a line with a null IdArticulo and a null IdUnidadBase and confirm that GetHashCode does not throw. It should also check that the hash equals that of an otherwise identical line where those fields are empty strings.